Nothing in the test suite covers exit permits the way a user actually works with them. Saving two exit permits in the same period through the permit screen's own New and Save buttons should give them consecutive numbers. Typing a saved permit's number and pressing Enter should load it again with its customer name and its goods line (code and quantity) filled in. This flow is where numbering or reload regressions would hit real users, so it needs an end-to-end test against the test server that drives the real form, not the managers directly.

The existing ServerTests class takes a ServerFixture in its constructor, calls server.Use() and throws the fixture away. Its tests work at the manager level, for example CostCenterManager and StuffBatchManager, and check rows that come back. The new test has to log in as a user before it opens a WinForms screen, and the Session helper probably needs the fixture for that. So I keep the fixture in a readonly field and pass it to Session.LogIn(server). The constructor still calls server.Use() the same way as before.

I want to drive WarehouseUI.Permission in Exit mode through its own controls so the numbering and reload logic runs exactly as it does for a user. Building a permit through a manager call would skip the form's New and Save handlers, and those handlers are what assign the permit number. I give the form the Name "CMDReceiptpermission" because the screen probably uses its name for permission or menu lookups. I show it inside Session.Dialogs and pump DoEvents so Load runs. A local Open() helper lets me open the form twice, once to save and once to reload. It also captures the grid, which the assertions read after the using block has moved on to the second form.

Setting up each permit takes a few steps. First I click btnNew on the rdsButtons control. Then I set txtFromToName's Text and give it a Tag of 1, because the form probably reads the customer id from the Tag. No public method adds a grid row, so I call the private CreateNewRow(true) through reflection. After that I fill the ID, GoodCode and Count cells, using a good inserted up front through GoodCodeManager. I read the number from txtPermissionNo before clicking Save, since that is the number the user sees. Save should produce no dialog containing "خطا". The quantities are different, 3 and 4, so the reload check can tell which permit came back.

For the reload I open a fresh form, type the second number into txtPermissionNo, and call the private txtPermissionNo_KeyDown with an Enter KeyEventArgs. This is the same path a keypress takes. It should raise no dialogs at all, because a "not found" message would mean the lookup failed. Then the customer name, the first row's Count of "4" and GoodCode of "P1" must all match. Reopening in a separate form instance matters. It rules out values that were only left over in the controls of the form that did the saving.

The test pins down three things. The two numbers differ by exactly one, both saves are free of errors, and the lookup by number restores the header field and the line. Some failures could come from parts of the form I am not changing, such as a required field other than the customer or a period check before Save. In that case the test should surface them through the error dialog assertion, not hide them. Other files may need to change for this flow to pass, probably Session helpers like Get, Dialogs and LogIn, or the form itself. I still need to check those.